The bundle unload helper in DoodleSimpleBundleTool takes a boolean called `flag`. Callers can't tell from the signature whether true also destroys objects already loaded from the bundle. Please give the parameter a self-explanatory name so call sites read clearly. Behaviour must not change.

UnloadBundle returns true whenever IsCanUnloadBundle holds, even for a null bundle. For a non-null bundle it passes its boolean straight to AssetBundle.Unload. The comment already explains the meaning: true destroys objects loaded from the bundle, false keeps them. The name `flag` hides that, so every caller has to look up the comment or the engine docs. I'll rename the parameter to unloadAllLoadedObjects, which matches the meaning of Unload's argument, and update the comment to use the new name.

I'm not adding a wrapper or an enum. A rename keeps the signature shape and binary behaviour the same. Positional callers need no changes. Any caller that uses a named argument `flag:` would break at compile time, so I still need to search the project for that. Nothing needs new tests. At most I'd check that true and false still reach Unload unchanged, and that the null-bundle and disallowed paths return the same results as before.